The file-transfer form's code is hard to read. Variables have meaningless names such as `f`, `iterator` and `iterator2`. Option panels go into throwaway locals before being added to the stack. Several spots set locals to null by hand, as if that freed memory. Strings are converted with `ToString()` when they are already strings. I want this code tidied so a reader can see what each value holds. It should match the cleanup already under way in the sibling option-building code. What users see must not change: the option controls, the browse dialog's filter, and the file list handed to GPSBabel or to listeners.

The code does three things today. It builds option controls from the selected format's XML, with boolean, integer and float options each getting their own panel type. It opens a browse dialog whose filter is made from the format's "description" and "name" children. It parses the filename box by taking the text between each pair of quotes. None of this is broken. The problem is readability. The parsed names live in an array called `f`. The two XPath iterators for the name and description are `iterator` and `iterator2`, so the filter line reads as a puzzle. Each panel case declares a local such as `opb`, `opi` or `opf`, only to pass it to `optionStack.Children.Add` on the next line.

The manual nulling is noise too. At the end of each option pass, `label`, `defaultvalue`, `min`, `max` and `help` are set to null. In the browse handler, `nav`, `iterator`, `iterator2` and later `sb` are nulled as well. In .NET this does nothing useful for locals that go out of scope anyway. There is one catch with the option-loop variables. If any of them were declared outside the loop and only assigned on some paths, the reset would be stopping a value from leaking into the next option. Before I drop those lines, I need to check that every one of them is assigned on every pass, ideally as a local inside the loop. If that holds, removing the reset is behaviour-neutral.

I will rename along the lines of meaning. `f` becomes `filenames`, which also lets me fix the comment that currently says "so f can be empty". The iterators become `formatName` and `description`. `XPathNavigator.Value` is already a string, so the `.ToString()` calls on it go away without changing the filter text. I will construct the panels inline in the `Add` call, as is being done in the sibling code for `OptionPanelBool`. I considered keeping the locals for debugging, but nothing else touches them, and matching the sibling code keeps the two option builders easy to compare.

On edge cases, the quote-matching logic stays as it is. Unquoted text still yields no entries, and an empty `filenames` array is still passed to `FileTransferOutput` or turned into no `-f` arguments. The `FileTransferOutput` null check and the later `foreach` just read the renamed array. The filter still assumes `MoveNext` lands on a node for both "name" and "description". A format missing either would fail the same way it does now. I am not changing that here.

Every use of the old names has to follow the rename. That means the array fill, the `FileTransferOutput` call and the loop that builds the command line. The `sb` nulling at the end of the dialog branch goes as well. The other option-building file is getting the same treatment, with `itore` becoming `options`, a `#region` dropped, and the XML document used directly. The two should read alike afterwards.

A test should pin down that the output is identical. Quoted multi-file input should still produce the same names in order. Unquoted input should still produce an empty list. The built GPSBabel argument string should still carry one `-f "…"` per file. The dialog filter should still be description, the GPSBabel filter for the name, then the localized "all files" entry with `*.*`. For a format with one option of each type, the same panels should appear in the same order, with the same label, default, bounds and help.